When a stroke element on the writing paper is rotated, its outside stroke is drawn turned around the wrong point, so it drifts away from the element. Erasing part of a rotated element also turns it a second time. Rotated elements should stay where they are and keep their angle through erasing.

The outside stroke's matrix first translates by Element.X and Element.Y. It then calls RotateAt with the centre at Width/2 and Height/2. Because the translation comes first, those centre coordinates are read in already-moved space. So the rotation pivots about a point near the page origin instead of the element's own centre. The further the element sits from the origin, the further the rotated stroke swings away. The fix is to add X and Y to the pivot so it lands on the element's centre after the translation. I keep the translate-then-rotate order rather than reordering the calls, because that is the smaller change.

In the erase path, the remaining points are rebuilt with the rotation already applied. The element's X, Y, Width and Height are then reset from the new bounds. Element.Rotate keeps its old value, though, so the next render or erase applies the angle on top of points that already contain it. Setting Rotate to 0 at the point where the bounds are reset stops this double application. I should check that nothing else reads Rotate after an erase and expects the old angle.

A test should place a rotated element away from the origin and check that its outline centre matches the element centre. A second test should erase part of a rotated element and check that the angle is applied only once. An element with a rotation of zero should behave exactly as before.